Double-clicking the tray icon does not reliably bring the shutdown window back. The window can drop straight back into the tray instead of reappearing, so the user cannot get at the settings. Restoring from the tray should show the window normally and remove the tray icon.

In ShutdownForm_Resize, whenever the form's WindowState is Minimized, the form shows NotifyIcon and hides itself. NotifyIcon_DoubleClick first hides the icon, then calls Me.Show(), and only then sets WindowState to Normal. While Show runs, the form is probably still in the Minimized state. If a Resize event fires at that moment, the handler sees Minimized and sends the form straight back to the tray. The icon is already hidden at that point, so the handler treats it as a fresh minimize.

I want the Resize handler to act only when the icon is not yet visible. The icon then works as a flag that the form is already in the tray. For this to work, the double-click handler has to hide the icon last, after Show and the switch to Normal. Changing only the order in the double-click handler would not be enough without the guard, and the guard alone would not work without the new order. A test should minimize the window, double-click the tray icon, and check that the window ends up visible in Normal state with the icon hidden. It should then minimize again and confirm the window still goes to the tray.